Sorting a list of text overlays puts entries with the same alignment in an arbitrary order, so two lists holding the same overlays can come out in different orders after sorting. Any later order-sensitive comparison of the lists then reports a difference that isn't real. Sorting needs to be fully deterministic, so that equal collections of overlays always end up in the same order.

Today the SortOnPosition comparer looks only at the Alignment enum. It returns 1 or -1 when alignments differ and 0 otherwise, so every overlay sharing an alignment counts as equal. List.Sort is not stable, so ties come out in no fixed order. Two lists that Equals would treat as identical can therefore sort into different sequences, and a pairwise comparison afterward fails. The fix is a total order that stays consistent with Equals: keep Alignment as the primary key, then break ties on each further property Equals compares. That means Message, TextColor, BackgroundMode, BackgroundColor, Font, FontSize, Proportional, ScrollSpeed, BlinkOn, BlinkOff, BlendingType, Alpha and DestinationColorKey. I probably need to check Equals to confirm that field set.

Strings get string.CompareOrdinal, which is culture-independent and handles nulls. The color fields appear to be hex strings, and I compare them numerically with Convert.ToInt32(x, 16) so that equivalent spellings such as different casing order the same way. That call throws on malformed values and returns 0 for null, so I should confirm these fields are always populated with valid hex. The other fields are compared with CompareTo. The doc comment needs updating to describe the new ordering. A test should shuffle lists of overlays that share an alignment but differ in other fields, then check that sorting always gives the same sequence.